The AdsOffer dialog code carries clutter: an Escape-key check wrapped in redundant parentheses, an unneeded "as GameObject" cast on the instantiated VIP dialog, and a vague local name for the VIP offer component. Tidy it for readability without changing behaviour.

In Update, the Escape check closes the dialog through OnButton2 when bBolehTutup is true, but the key test sits inside two extra pairs of parentheses that add nothing. Where the VIP offer is opened, the prefab from UICollection[6] is instantiated and cast with "as GameObject". That cast is probably redundant because the generic Instantiate overload already returns the same type as the prefab. I still need to confirm that UICollection holds GameObjects, because if it holds plain Objects, dropping the cast will not compile. The VIPOffer component is held in a local called scr, which says nothing about what it is.

I am keeping this purely cosmetic. I will strip the parentheses, drop the cast, and rename scr to offer. The callbackOnClose wiring to OnVIPClose stays exactly as it is, and so does the analytics call. I am not touching the countdown-stopping logic that follows. Since behaviour is unchanged, a quick manual check is enough: Escape still closes the dialog only while bBolehTutup is true, and closing the VIP offer still triggers OnVIPClose.